The subcatchment DBF export sets numeric column sizes by repeating a width of 20 and 7 decimals in dozens of places. This covers the [SUBCATCHMENTS], [SUBAREAS] and infiltration columns, plus the report default-value columns. Changing the numeric precision of the export means editing every one of those lines, and missing one gives a table whose columns disagree. I want the numeric width and decimal count for these columns to come from one setting in this code. The exported table should look exactly as it does now, and precision should be adjustable later without touching each field.

Right now every numeric descriptor in this block taken from a parsed column follows the same pattern. It sets the name, sets the type to DbfFieldType.Number, sets FieldLength to Math.Max of the parsed column width and the literal 20, and sets DecimalCount to 7. That covers TotalArea through CurbLength, N_Imperv through S_Perv, PctRouted, and the Horton, Green-Ampt and curve-number infiltration fields. The ten report columns named from rpt.TokensDefaultValues[iH1] take a flat FieldLength of 20 with no Math.Max. The comment above the block states the rule as "at least 20 wide with 7 decimals", but the code repeats that rule by hand instead of encoding it once.

The problem is duplication, not wrong output. Roughly thirty places carry the same two magic numbers. If someone wants more decimals or a wider field, they have to find and change each one. A partial edit would give columns with mixed precision in the same table, and nothing would warn about it. The report default-value fields are the easiest to miss, because their shape differs from the others.

I'll route all of these through two class-level values, _nNumLength for the minimum width and _nNumDecimals for the decimal count. They sit alongside the existing _nMaxFreeS slot constant, so they follow the file's naming. I'll keep the Math.Max wrapper exactly where it already is, so a parsed column wider than the minimum still gets its own width. The default-value columns will use _nNumLength directly, as before. I considered a helper that fills one numeric descriptor. It would shorten the lines, but it also changes how the block reads and makes review harder. Replacing the literals keeps the field order and slot indices visibly unchanged, and the slot-to-value mapping (field 17 + j, dvi[k] = ifd) is what the surrounding comments rely on.

I still need to confirm the declarations of _nNumLength and _nNumDecimals. They probably should be 20 and 7, so the output stays byte-for-byte the same and the existing comment stays accurate. If they take other values, that comment needs updating. The decimal count has to stay smaller than the field length, or the numeric descriptor makes no sense. Math.Max can raise the length but never lowers it, so the minimum is the case that matters. It is also probably worth searching the rest of the file for other numeric descriptors or value formatting that still use literal 20 or 7, since a formatter writing 7 decimals into a field declared with a different count would be inconsistent.

Nothing else should need to change. The character fields keep their parsed widths. The SnowPack slot at _nMaxFreeS is untouched. The ifd arithmetic that follows the infiltration block does not depend on the widths. The iInf branches still declare five, three and three fields respectively.

A test should build the descriptor array for each infiltration mode and check that every numeric field has DecimalCount equal to _nNumDecimals. It should check that FieldLength equals _nNumLength when the parsed column is narrow, and that it equals the parsed width when the column is wider. It should also check that the ten default-value fields get exactly _nNumLength. A regression check comparing a generated table against one produced before the refactor would confirm the layout has not shifted.